There is no test coverage for converting a saved ATV61 configuration into the drive. Two things need pinning down. First, what a user sees today when the ATV61's libraries fail their hash check: a warning, a summary with nothing converted, and the drive's model left alone. Second, what the conversion steps after that check produce: how the default and extra configurations land in the drive's model, which parameters fail and why, and what the summary report lists. Without these tests, regressions in scaling, range handling, unit checks or the report would go unnoticed.

The conversion is reached through the system device service "DeviceConversion.SystemConvert", called with the device name "ATV61" and two lists of saved PM structures: the device parameters and the topology. The ATV61's model is read through an `Atv61ParametersManager`. The drive-side work lives in a conversion model, which keeps a failure list for each source configuration, the parameters the source lacks, the target's summary and the parameters converted with scaling. The summary report comes from the drive's "ConversionSummaryReportService". None of this path is exercised by the tests in this file yet.

In the test environment the ATV61 libraries do not pass their hash check. An end-to-end call therefore only reaches the warning and an empty summary. I want that outcome pinned as it is. I build a saved ATV61 model with RAM, Conf0, Conf1 and Conf2, each holding ACC, LSP, HSP and an unknown XYZ, plus a topology carrying the reference ATV61HU15N4. I route the "DeviceConversionSummary" dialog through `DialogBoxAnswers.Provider` to capture the `SummaryScreenInputs`. A WinForms timer closes the message box whose title is `Utilities.Warning_Title`. The provider is reset in a `finally` block so it cannot leak into other tests. The assertions are: the warning appeared, `TotalConversion` is 0, `FailedConversionData` is empty, and RAM's ACC still reads "30".

The end-to-end route cannot show the conversion logic itself, so the second test drives the steps that follow the check directly. I give an `Atv61ParametersManager` a small test implementation of `IPs2InterpreterAtv61`. It gives LSP the unit Hz and every other parameter none. It gives HSP two decimals and the rest one. It knows only the four codes. The parameter-conversion class and its step methods are not public, so I reach them by reflection: `GetNonModifiedParameters`, `PreTreatmentConversion`, `ConvertDefaultConfiguration` and `InitializeDefaultConfigParameterSummary`, in that order. I also set the few properties they depend on and fill `_SourceConfList`. Going through the real service would be simpler, but it cannot get past the check here. This needs `System.Reflection` imported.

The cases the data is built to hit are these:
- Conf0's ACC of 60 lands in RAM, and Conf1's 70 lands in CusConf1Value.
- Conf2's 10000, which is 1000.0 s, is out of the drive's range. CusConf2Value keeps the 70 it had, and `FailedConf2ConversionList` records `OutOfRange`.
- LSP's unit differs from the drive's, so RAM's LSP stays "0" and the failure reason is `NonConvertableOptions`.
- HSP at 5000 with two decimals is 50.00 Hz. It must come out as "500" at the drive's one decimal.
- XYZ has a long label in `DiscontinuedParametersLongLabel`, and that label must show up on its failure entry.

Then I feed the three failure lists, keyed CusConf0Value to CusConf2Value, together with the non-modified parameters, the target parameters and the scaled set, into the summary report service as a `NeraSummaryReport`. In "Configuration0" I check three things. ACC in the Ramps group has `NoRemarks`. LSP in the Speeds group has `NoConvertedValue`. The Discontinued group contains XYZ. The header's "Commercial reference : {0}" must read ATV61HU15N4, taken from the saved topology.

These tests rely on the drive's default model actually having ACC, LSP and HSP in the Ramps and Speeds groups. They also rely on ACC's range topping out below 1000.0 s. If a model change shifts either of these, the tests will say so, and that is what I want from them.